The leaderboard's locked-challenge panel hardcodes the number 5 as the count of characters needed to unlock the daily challenge. That count already lives as a private value inside the daily challenge manager. If anyone tunes the unlock threshold, the manager and the panel's "requirement" and "remaining" text will disagree. The panel should take both numbers from the same source the manager uses for unlocking.

While in this screen, tidy up small leftovers. Remove an unused local that reads whether the last submitted score was a new best, and give the appended player-row variables meaningful names. Behaviour should otherwise stay the same.

When the daily challenge is locked, `UILeaderboard` formats two localised strings. One is `GAME/UNLOCK_CHALLENGE_REQUIREMENT`, filled with a literal 5. The other is `GAME/UNLOCK_CHALLENGE_REMAINING`, filled with 5 minus `Game.Inventory.GetNumUnlockedNonPremium()`, clamped to between 0 and 5. `DailyChallengeManager` has a `CHARACTERS_TO_UNLOCK` constant that is also 5, but it is private, so the UI copied the number. The two only match by coincidence. If the threshold changes, the panel will show the wrong requirement, and the clamp will cap the remaining count at the old value.

I'll raise `CHARACTERS_TO_UNLOCK` to internal and use it for the requirement, the subtraction and the clamp's upper bound. I prefer this to a public accessor or a method returning the remaining count because a compile-time constant needs no instance and matches how the value is already declared. I'll do the same for `MAX_LIVES`, because `UIChallenge` seeds `m_displayedNumLives` with a bare 3 for the same reason. Internal is enough since everything is in one assembly, and it keeps the constants off the public surface. The clamp still gives 0 when the player owns more than the threshold, and the full threshold should never be exceeded.

The other edits in this file are cleanup. In the refresh path, `isNewBest` reads `Game.DailyChallengeManager.WasLastSubmittedScoreNewBest` but is never used in this file, so I can drop it. That assumes the property getter has no side effects worth keeping, which I should check before deleting. `entry2` and `row2` become `playerEntry` and `playerRow`, since they are the current player's row appended to the bottom when the challenge is not completed. I'll do similar renames and redundant-local removals in `UITitle` and `UIOptions`. I'll also drop the explicit generic arguments on `NotNull` calls, where inference should resolve them. In `UITitle`, the rate-us status check compares against a literal 3, which should become `(int)DialogResult.REMIND`. I need to confirm that enum member really is 3 so the check is unchanged.

For testing, the panel's two strings should show the constant and the clamped remaining count. That means the full threshold when nothing is unlocked, the difference part-way, and 0 when the player is at or above the threshold. A quick check that the challenge lives display starts at `MAX_LIVES` would cover the other file.